The summary for VehiclePipeSocketAnchor is attached to the wrong thing. It currently sits above the serialized dock field, so the field's tooltip and IntelliSense describe the whole anchor behaviour, while the class has no description. The class should carry it.

Today the XML doc block that explains the anchor sits inside the "Editor Spectacle" region, directly above the attributes on m_Dock. The C# compiler and IDEs attach a summary to the next declared member, so the summary documents the private m_Dock field. Its text is about the component as a whole: pinning the pipe to a point stored relative to the dock, letting it rise, and pulling it back under a constant fall. That is misleading on a field and leaves the class itself undocumented. The block probably ended up there when the region was introduced. The fix is to move the block above the class, before [RequireComponent(typeof(Moveable))], so it documents VehiclePipeSocketAnchor.

I am leaving m_Dock without its own summary rather than writing a new one. The text stays word for word. Runtime behaviour does not change, so there is nothing for a test to pin. The only thing to confirm is that hovering the class in an IDE shows the summary. Other files touched alongside may need the same kind of check.